The heist mission tests interfere with each other. A finale run leaves a spawned car parked on prep 1's getaway spot, and nothing clears it between tests. When prep 1 runs later, the player can end up entering that leftover car instead of the real getaway, and the test still carries on. Tests should start from a clean world, and the prep 1 test should fail clearly if the player is not in the actual getaway vehicle.

The shared reset resets each prep's state, clears `LosSantosHeists.pedlist`, turns off `ON_MISSION`, `iFruit.IS_ALLOW` and `VL`, clears the wanted level and takes the player out of any vehicle. It never removes vehicles from the world. The finale path (per `FinBahama.GetVehicleHash`) spawns a car at the same coordinates as prep 1's getaway, 3062.7964, -4720.22, 14.840132, and that car survives into later tests. In the prep 1 test, the player is moved to `P1.Getaway.Position`, presses Enter and drives straight to the apartment in a single `play.Run`. If the leftover car is closer, the player takes it. The `Reach` on `NotOnPrep1` then waits or fails with a confusing reason rather than pointing at the wrong car.

My fix goes in the reset. I delete every vehicle in `World.entities` that lies within 1 unit of that spot, keeping the radius tight so nothing else is touched. I copy the query to a list first because I delete while enumerating. I prefer this over changing the finale code, since that spawn is real mission behaviour. I also split the prep 1 step. After pressing Enter I assert that the player is in `P1.Getaway`, and only then issue the goto. That way a wrong-vehicle entry fails right where it happens, and the existing subtitle and no-"PREP FAILED" checks stay as they are.